Projects saved on a machine with a non-English regional setting, such as one that uses a comma as the decimal separator, do not load back correctly. Phase quantities are written and read using the machine's culture, so a value like 2.5 can come back wrong or fail to load. Reading discount flags also throws at runtime, because the stored value is not the type the code expects. Failures while saving CRM data and finance data are silently swallowed, which makes these problems hard to diagnose. Quantities should round-trip regardless of locale, discount flags should be read correctly, and save errors should be logged.

When a project is loaded, each phase's dates are already parsed with CultureInfo.InvariantCulture, but the Quantity attribute is read with a plain Double.Parse, which uses the current thread culture. On the save side, the quantity is written with phase.Quantity.ToString(), which also uses the current culture. The file therefore depends on the locale of whoever wrote it. If a German machine writes "2,5" and an English machine reads it, the value becomes 25. When the read fails, the catch only logs at debug level and the quantity keeps its default, so the data is lost without any visible error.

My fix is to use the invariant culture on both sides. Reading uses Double.Parse with CultureInfo.InvariantCulture, and writing uses Convert.ToString(phase.Quantity, CultureInfo.InvariantCulture). I could instead switch the thread culture around load and save, but that is heavier and would affect unrelated code. Being explicit at each call also matches how the dates in the same block are already handled. One edge case: files already written by a comma-decimal machine will now fail to parse or parse differently. The debug-logged catch keeps loading going, but I should probably check whether such files exist in practice.

The discount code unboxes elements of nested object[] arrays with (decimal) and compares them to 3. Unboxing in C# requires the exact boxed type. If the array holds a boxed int, the cast throws InvalidCastException, and it does not convert. The values are probably boxed ints, which is why this path fails, so I am changing both casts to (int). Convert.ToInt32 would accept either type and might look more robust. However, it would hide a wrong type rather than report it, and I believe the type is int. I still need to check where this discount array is built to confirm that. If it can sometimes hold a decimal, the cast will now throw in that case instead.

Two catch blocks currently swallow everything. One is around writing the CRM child nodes (System, ProjectID). The other is around the finance and basket configuration, where it is a bare catch. I will keep them as non-fatal, so saving still continues. I will catch the Exception and call logger.ErrorException with a short message, which is the same logger pattern the loading code uses with DebugException. I am using error level here because a failed save loses data. A failed optional attribute on load is less serious.

Tests should round-trip a phase with a fractional quantity such as 2.5 while the thread culture is set to one that uses a comma decimal separator. The saved attribute should read "2.5", and loading should give back 2.5. A discount input with boxed int 3 in positions 2 and 3 should set both the percentage and absolute flags without throwing.